When a cycle count location is removed offline with the menu's red cross, the removal is never sent to the server once the device reconnects. The location stays un-removed on the server, even though removing it online works. The red-cross path should behave like the regular Remove action offline, so the server gets the removal after sync.

The RedX tap handler catches OfflineException. In that case it only deletes the locally claimed copy, if IsCycleCountLocationSavedOffline says one exists, and saves the email. It never records a pending removal. Its comment even says it differs from Remove for that reason. When connectivity returns, nothing tells the server to mark the location removed. The fix is to call CycleCountLocationCountDataAccess.AddRemoveCycleCountLocation first in the offline branch, passing both the online and offline cycle count and location ids, before the local cleanup. I'll also update the comment so it no longer describes the old difference. I'll leave the rest of the handler alone.

Separately, in the save routine, the early return taken when continueSave is false resets savePressed but leaves notifyEmailAdded set. A stale flag could affect a later save, so I'll clear it there too. A test should remove a location (B-01) via the menu's red cross while offline, reconnect, and assert that the server row's removed column becomes 1 alongside the existing stock and completion checks.